When a bet change comes from the white-label server without a "selectionKey", its SelectionKey stays null. Code that matches bets to runners by that "selectionId_handicap" key then loses them. The key should always be available. It should come from the selection id and handicap when the server leaves it out, and a key the server does send should still be used as given.

Today BetChange.SelectionKey is a plain auto-property fed only from JSON. If the payload has no selectionKey, it stays null, even though SelectionId and Handicap are there. The documented format is "selectionId_handicap", e.g. "47972_0". That means the key can be made from fields the object already holds. I'll back the property with a field and have the getter fall back to formatting SelectionId and Handicap. Doing it in the getter means every reader gets the key, not only the places that deserialize. Any value that is set still wins.

Formatting needs CultureInfo.InvariantCulture, or a comma-decimal locale would produce "47972_-1,5". The test should pin down two things. A sent key ("7_1.5") must be kept even when it disagrees with the fields. A built key with a negative fractional handicap must come out as "47972_-1.5". I still need to check whether the zero case renders "_0" the way the server's example does.